When the game opens inside the tournament app, the session starts straight away. The player never sees the game's preview or tutorial pages and gets no sponsor display first. The game should open on those pages, which it configures itself. The session should begin only once the player presses Play on the last tutorial page, so players know how to play before their result counts.

Today the bridge's Start calls startSession as soon as the scene loads. That is why nothing can appear before play. I'll make Start a coroutine instead. It grabs the Android current activity through UnityPlayer, which the pages probably need to reach the host app, and then waits one frame. The wait matters because the canvas finds this bridge in its own Start, and calling it earlier risks it not being ready. After that it asks the canvas to show the tutorial from the game config and to update the sponsor. The existing session start moves into a public StartGame, which the canvas's Play button calls. StartGame hides the canvas and then starts the session, so the result wrapper still exists before the game launches.

The bridge gains fields for the asset bundle directory, the config, the activity and the canvas, and these need wiring in the scene. The AndroidJavaClass call fails off-device, which the editor path still needs a look for. The swipe recognizer, which lets players page through the tutorial, lives elsewhere. A test should check that no session starts until StartGame runs, and that it runs only once.